Flushing the ARP table does not work reliably. On older Windows (major version 5 or below), asking to flush all interfaces passes -1 straight through as the interface index, so nothing useful is flushed. On newer systems, the netsh call runs without administrator rights and tends to fail. Flushing "all interfaces" should work on both kinds of system.

FlushARPTable takes interfaceIndex with -1 meaning "all interfaces". On major version above 5 it calls Delete2ARPTableByNetsh, which runs "netsh interface ip delete neighbors" and appends the index only when it is non-negative, so -1 really does mean all there. On older systems it calls Delete2ARPTableByIphlpapi with the same -1, and FlushIpNetTable takes a concrete interface index, so -1 is not a valid "all". For that older path, when the index is negative, I enumerate NetworkInterface.GetAllNetworkInterfaces(), skip loopback and anything without IPv4 support, and flush each one using its IPv4 properties' Index. The overall result is true only if every call returns 0. I keep this in FlushARPTable rather than inside Delete2ARPTableByIphlpapi so that the helper keeps its one-interface contract and other callers are not affected, though those callers probably still need a look.

netsh deleting neighbors needs elevation. So I set UseShellExecute to true and the Verb to "runas", with CreateNoWindow false and the window hidden. Verbs only apply with shell execution. That means any redirected output handling further down that method would break, so I need to check that it doesn't redirect streams. Tests should confirm that on the older path a negative index flushes each non-loopback IPv4 interface and reports false if any flush fails, and that a non-negative index still goes straight through.